The talkers routing matrix is drawn with zero sizes: every square, row, spacing and channel group comes out collapsed or overlapping because its dimensions are never given values. It should use the same sizes the talker views are laid out with, so the matrix lines up with them.

TalkersMatrixDimensions declares readonly backing fields such as _mappingOverviewSquareLength, _channelGroupItemWidth and _channelGroupSpacing, and its overrides return them. Nothing ever assigns them, so every property returns 0 (the compiler probably warns about this). Anything derived from them, such as GetChannelGroupWidth or row heights, also collapses to zero. I will add a parameterless constructor that sets each field to the sizes of the RoutingTalkers* resources. The horizontal and vertical drawing offsets stay at 0 on purpose. The listener side has the same gap, so ListenersMatrixDimensions gets the same fields, constructor and overrides.

One alternative is to look the values up from application resources at runtime. That would tie a plain dimensions object to the UI being loaded, so fixed numbers with a comment naming the resources are simpler. The downside is that the numbers must be kept in step with the resources by hand.

A test should build a new TalkersMatrixDimensions and check a few exact values, for example ChannelGroupItemWidth is 24 and StreamInputHeaderHeight is 40. It should also check that an expanded and a collapsed channel group get non-zero widths.